A few spots in the version and binary-inspection helpers are harder to read than they need to be. The string overloads of CheckVersionMin and CheckVersionMax seed a throwaway result variable. The PE bitness detection names the optional-header value it reads "machine", which is misleading. The equality method casts obj to Object for no reason. Tidy these up with no change in behavior.

The string overloads CheckVersionMin and CheckVersionMax start a local ret as false and then overwrite it at once with the result of the four-int overload before returning it. The initial false is never seen, so I return the call's result directly. In the bitness detection, the code reads past 20 bytes and then reads the 2-byte value that it compares against 0x10B for X86 and 0x20B for X64. Those are the optional-header magic values, not a machine type, so I rename the local from machine to magic. That way the next reader doesn't hunt for machine codes like 0x14C or 0x8664. Both comparisons and the Bitwith results stay the same.

In the equality method, obj is probably already typed as object, so casting it to Object before comparing with this adds nothing. The comparison stays a reference comparison either way, so I drop the cast. I should confirm obj's declared type before removing it. If the class overloads ==, the cast would matter, so I need to check that too. None of this changes logic or public signatures, so nothing else has to change. Existing tests should keep passing. They should cover min and max version boundaries being inclusive, X86 versus X64 detection on sample binaries, and equality with itself, with null, and with a different instance.